A handful of methods in this data-access client class carry needless clutter. Variables are declared on one line and assigned on the next. Results are cast to object when they already are object. Conditions are wrapped in extra parentheses, and one type test repeats a check that can never fail. These methods cover applying updates, preparing command parameters, re-initialising the server connection and generating RMT output. The clutter makes them harder to read and review. I want them simplified with behaviour left exactly as it is: same return values, same exceptions, same retry path.

In the apply-updates wrapper, both the normal path and the CommunicationException retry path declare `object data`, assign the result of `com.AS_ApplyUpdates` on the next line, and return `(data == null) ? DBNull.Value : (object)data`. Since `data` is already typed as object, that cast does nothing. I can fold the declaration into the assignment and drop the cast in both places. The ternary still mixes DBNull and object, but it resolves to object without the cast, so nothing changes for callers.

In the parameter handling, `(Params is object[]) && !(Params is System.DBNull)` has a redundant second clause: a value that is an object[] cannot also be DBNull. Dropping that clause leaves the else branch reached by exactly the same inputs as before. The doubled parentheses around `Params is System.DBNull` go too.

In `InicializaServer`, the temporary `ok` only exists to be compared with zero, so I'll test `ProgramLogin(...) != 0` directly. The out arguments `g_data_out` and `g_Txterror` are still assigned before the throw, so the COMException still gets the error text. In the GenerarRMT wrapper, I'll return `com.GenerarRMT(oDatos)` directly rather than going through `iResult`.

I'm leaving the exception handling and the retry-after-`InicializaServer` structure alone, because changing those would alter behaviour rather than just readability. Because this is a pure refactor, tests should confirm three things. A null result from AS_ApplyUpdates still comes back as DBNull.Value on both paths. A DBNull or non-array Params still goes down the else branch. A nonzero ProgramLogin result still throws a COMException carrying g_Txterror.